The event log shows "#id" instead of a name whenever code writes an event under a type id that has no definition. The module data tests do not catch this. The wanted outcome is that the tests fail whenever any event type id declared in the core assembly has no matching definition. That way players never see bare numeric ids in the log.

The test already walks the core assembly by reflection. It collects every literal field named AssetId, adds ViewsLoadedByName, and checks that each one resolves to a WidgetDefinition. Event types have the same gap. Code names its event ids as constants, but nothing ties them to EventLogFeature.EventTypeDefinitions. A missing entry only shows up at runtime as "#id". I want to follow the existing pattern rather than keep a hand-written list of ids, because a list goes stale exactly when someone adds a new event type.

I'll scan the same assembly, located through ColonyComponent, over public and non-public static fields. I'll keep the literal ones whose name ends in "EventTypeId", read each raw constant as an int, and assert that EventTypeDefinitions contains that key. The failure message should name the id. One risk is the cast: it assumes every such constant is an int, so a constant of another type would fail the cast rather than be skipped. That is probably acceptable, but the naming convention needs a look. The test also needs a using for the EventLog namespace.